The event handlers in the bank view's code-behind have misleading names. The Loaded handler is named as if it belonged to a receiver-selection control, and the handler that listens to the brain's Info property changes is named as if it watched channels. They should be named after what they actually handle, so readers aren't sent hunting for the wrong view or data. Behaviour must stay unchanged.

Right now the BankView constructor hooks this.Loaded to a method called ReceiverSelection_Loaded. That method reads the DataContext as a BankViewModel and, if it gets one, detaches and then re-attaches ChannelsPropertyChanged on vm.getBrain.Info.PropertyChanged. ChannelsPropertyChanged just calls SetForeground through the Dispatcher. Neither name matches its job. The first probably came over from another view, and the second suggests a channels collection when the source is really the Info object. I'll rename them BankView_Loaded and InfoPropertyChanged. Those follow the usual Control_Event and Source-PropertyChanged patterns, and the other handlers in this file already look like that (Input_Selected).

This is a pure rename, so the logic stays as it is. The null check, the unsubscribe-then-subscribe guard against double attachment on repeated Loaded events, and the Dispatcher.Invoke call all remain. Both methods are private, and they are wired up from code rather than XAML, so the only references are the constructor and the Loaded body. I still need to search the XAML to make sure neither old name appears there before I rename. No test needs to change. A quick check that the foreground still updates when Info raises PropertyChanged is enough.